The room enum now names the dungeon rooms heart, treasure and library, in the order of the room buttons, but the player data still refers to them as fort, bank and potion. Player data has to use the new names so it builds against the enum and reads the same way as the rest of the game. Each room keeps its role: the heart feeds maximum health, the library feeds maximum mana, and the treasure room caps weak money. New players still start with those three rooms upgraded once. The comments should use the new names too.

PlayerData reads three rooms by their enum value, always as m_Rooms indexed by the int cast of a RoomType. MaxHealth takes param 1 of the fort room, adds BASE_HEALTH and then LEVEL_HEALTH for each level above 1. MaxMana takes param 1 of the potion room, adds BASE_MANA and a truncated LEVEL_MANA share per level. MaxWeakMoney truncates param 1 of the bank room, and the WeakMoney setter clamps to that value. Initialize upgrades fort, bank and potion once for a new player. The doc comments on all of these, and the comments in the load path and the reset, describe the same rooms by the old names.

The room enum now reads HEART, TREASURE, LIBRARY, LAIR, TRAINING, COUNT, with a note that button_room1 is the heart. The names FORT, BANK and POTION no longer resolve, so this class stops building until its references move. The roles carry over one for one: fort becomes heart for health, potion becomes library for mana, and bank becomes treasure for the weak money cap. I could keep the old names alive as aliases in the enum, but then the code would have two words for each room, and the enum's own comment ties the new names to the buttons. I'd rather rename the uses directly. I'll also rewrite the comments so they don't point at rooms that no longer exist under those names. That covers the WeakMoney setter note, the MaxHealth, MaxMana and MaxWeakMoney docs, the Initialize doc and its inline comment, the "weak" load comment and the reset doc.

Indexing is where I have to be careful. Rooms are stored and looked up by position, so the result depends on where HEART, TREASURE and LIBRARY sit: heart at 0, treasure at 1, library at 2. I still need to check that room levels saved under the earlier enum land on the same positions. Otherwise an existing save would give, say, the treasure level to the heart. The arithmetic stays the same, and the room objects themselves are probably built per index in Initialize, so only the names change here.

The ordering rules in this file stay as they are. Rooms must exist and be upgraded before WeakMoney is assigned, because the setter clamps to the treasure capacity held at that moment. The "weak" key is read through the setter before LoadFromString restores room levels. The reset assigns money directly, skipping both the clamp and Changed(). There is still no lower bound on WeakMoney, so negative values are stored as given. Without a treasure database the param is 0, so WeakMoney clamps to 0.

Other code probably still names FORT, BANK and POTION: room databases, UI for the room buttons, and anything that upgrades or displays these rooms. Those need the same rename, and I should search the project for every remaining use. AccountManager is new alongside this work, but it doesn't touch rooms.

A test should pin the documented numbers to the renamed rooms. With heart param 40 at level 5, MaxHealth is 215. At level 4 the mana bonus truncates to 1 on top of library param 1 and base. With no treasure database, MaxWeakMoney is 0 and any positive WeakMoney clamps to 0. A fresh player should have heart, treasure and library each upgraded once, and no other room. A round trip through save and load should bring back the same level for each of the three rooms, which would catch any index drift.